The host session engine and its helpers describe the same things under different names. Payload formats appear both as a screen-image format and as the wire payload kind, with a translation step between them. The "nothing changed" preparation result and the prepared tile patch type are spelled differently across the engine's partial files, which probably stops the build. I want one vocabulary for payload kinds, preparation results and prepared patches, so the engine compiles and the bytes sent on the wire stay exactly as they are.

The motion-preview path in this part of HostSessionEngine declares deferredMotionDelta as Bgr24TileDelta?. It tests for TileDeltaPreparationKind.NoVisibleChange. It checks PayloadFormat against ScreenImageFormat.Bgr24Tiles and sends key frames with ScreenImageFormat.Jpeg. The sibling partial uses NoChanges for the same "no pixels changed" case. The encoder builds patches with a ScreenImageFormat. LengthPrefixedMessageProtocol then maps that format onto WirePayloadKind through ToWirePayloadKind. So there are two enums for one concept, two names for one preparation result, and probably two names for one patch type.

I'll use WirePayloadKind everywhere, because that is the value that actually goes into the frame. Keeping ScreenImageFormat would keep a mapping that can drift. The mapping is one to one: Bgr24Tiles becomes DeflateBgr24Tiles, Jpeg becomes JpegImage, Png becomes PngImage, and JpegTiles and H264AccessUnit keep their names. The protocol's WriteImageAsync and WriteJsonAndImageAsync then take WirePayloadKind, and ToWirePayloadKind becomes a pass-through that still rejects unknown values. The encoder's CreatePreparedPatch and the viewer's format checks in MainWindow move over as well. Both engine partials will test the same preparation value, and the deferred delta will use PreparedBgr24TilePatch, the same prepared patch type the rest of the engine works with.

This has to stay a pure rename. In the key-frame promotion condition, the 25231368 compressed-size cap still applies only to deflate BGR24 tiles and not to JPEG tiles. The 25165824 uncompressed limit and the MaxFrameBytes check are not touched. A test should check that each payload kind writes the same kind byte as before. It should also check that a cursor-only change still takes the cursor-only branch when preparation reports no change, and that promotion still triggers on oversized deflate patches but not on JPEG tile patches of the same size.